The move branches in this PlayMaker DOTween action are noisier than they need to be. Each of the six cases (local or world space, crossed with fixed X, fixed Y, or free movement) declares a temporary Tweener, assigns the tween to it on the next line, and only then passes it to applyOptions. The temporaries are named inconsistently. I want these branches tightened into a compact form that is easy to scan, with no change in behaviour.

Today each branch declares a local Tweener (named myTweener2 or myTweener), assigns it the result of a DOTween shortcut on ownerTransform, and hands it to applyOptions. The shortcuts are DOLocalMoveY, DOLocalMoveX, DOLocalMove, DOMoveY, DOMoveX and DOMove. Each one takes the matching part of position.Value and _tweenControlValue.Value as the duration. The local is never read again after the applyOptions call, so it adds only clutter. The naming split is also misleading: the fixed-axis branches use myTweener2 and the full-move branches use myTweener, which hints at a difference that does not exist. I will pass each shortcut's return value straight into applyOptions.

I considered going further: picking the tween in a single expression, or hoisting applyOptions out of the if/else chain. Either would change more structure than needed and would make the fixedX-over-fixedY priority harder to see. So I am keeping the branch layout and the order of the checks exactly as they are. Behaviour should stay identical, assuming applyOptions already takes a Tweener, which the current code implies.

No other code needs to change. A regression check should confirm three things:
- fixedX still tweens only Y.
- fixedY still tweens only X, and fixedX wins when both are set.
- The local and world paths still pick the matching DOTween method with the same duration.